Building from the side bar's infrastructure button has no test that checks what the player is told afterwards. After an engineer builds a bridge toward a river side, the result popup should say what was built and what it cost, for example "Bridge constructed! Cost was 10 engineer points." Nothing pins that message down, so a wrong text or cost could slip through. Separately, the blow-bridge test answers the Form3 confirmation inline, and the build flow may ask the same kind of question. That confirmation answering should be reusable by any popup test that needs it.

The blow-bridge test opens the side bar's blow-bridge popup and clicks its first row. That click raises a modal Form3 question. Because the dialog blocks, the test starts a 50 ms Timer before the click. On each tick the timer walks Application.OpenForms, sets DialogResult.OK on any Form3 it finds and records that it answered. After the click the timer is stopped and the test asserts the flag. All of this lives inside the one test.

I want a second test for the infrastructure popup that goes through the same click-then-confirm step. Copying the timer block would leave two copies of fiddly modal-dialog handling, so I am moving it into a shared helper, ClickRowConfirmed(f, k). It sits next to ClickRow, clicks the k-th choice of the popup shown, answers OK to any Form3 and returns whether one was asked. The blow-bridge test then becomes Assert.True(ClickRowConfirmed(f, 0)), and its other assertions stay as they are. In the helper I dispose the timer instead of only stopping it. Each call creates a new timer, so it should not be left alive after the click returns.

For the new test, BuildPopupAnswersWithWhatWasBuiltAndItsCost, the setup has to make a bridge buildable at a cost I know:
- troops for regime 0 at 2,2, with the unit's first subformation holding 20 EP;
- a river on side 0 of that hex (RiverType(0) = 0);
- RuleVar(503) set to 0 so engineers may build;
- RoadCostModifier of landscape 0 set to 1, which should make the bridge cost 10 EP.

I then open the popup from infraButtonId, pick row 0 (toward the river side) through the confirming helper, and tick the form once so the side bar takes up the outcome and shows the result popup.

I deliberately ignore the helper's return value here. I am not yet sure the build path asks a Form3 question at all. If it does, the timer answers it. If it does not, nothing breaks. What this test cares about is the outcome message, not the question.

The message is read from the result popup's private Lines field by reflection on PopupOrderWindowClass. The test asserts the first line equals "Bridge constructed! Cost was 10 engineer points." That one assertion pins three things at once: that a bridge rather than something else was built, that the cost is taken from the modifier, and that it is worded in engineer points. If the cost rule or the wording changes, this test should fail and draw attention to it.